When plotting trees on the map, a GPS fix can be shown but cannot be used to place a tree. The surveyor has to tap the plan by eye at the spot where they are standing. The tree's GPS coordinates are also not stored. Users want a way to drop the current tree, or the next point of its outline, exactly at the current fix, with latitude, longitude and height recorded. This should also work when the "Windows Location Sensor" is picked in the GPS port list, and it should be correct on millimetre plans as well as metre plans.

Today the only way to place a location while plotting is PickPoint. It confirms out-of-range points, then builds a TreeLocation. In point mode it first clears the tree's Locations, and in outline mode it appends. It sets LocationX and LocationY, triggers the save, and turns ShowPlotting off in point mode. On the GPS side, only the serial GPSReceiver feeds GPSLocation, as Easting/Northing. The WGS84 latitude, longitude and ellipsoid height that the receiver exposes are thrown away. InitialiseGPS has no branch for the Windows location service, so choosing that entry in the port list does nothing useful.

I want a GPS placement path that shares PickPoint's behaviour rather than copying it. So I'll split PickPoint into two helpers. NewLocation creates the location, clearing first in point mode or appending otherwise. LocationPlaced saves and exits plotting in point mode. PickPoint sets x and y between those calls. PickGPSPoint calls SetLocation on the new location with the grid point and the stored fix, then asks the tree to initialise its what3words reference from the new coordinates. It is exposed as PlotGPSCommand for the map's button. The guard matters. It does nothing unless ShowPlotting is on, a current survey and tree exist, and GPSLocation isn't Nothing. That means pressing the button before any fix arrives is a no-op rather than a crash.

Scaling is the subtle part. The fix is in metres, but a millimetre plan works in millimetres. So PickGPSPoint multiplies by 1000 when IsMillimetres is set. The drawing code that renders the GPS marker has to apply the same scaling through its ScaleAdjustment, or the marker and the placed tree would disagree. The geographic fix is kept separately in gpsFix and is not scaled. The serial handler fills it with latitude, longitude and ellipsoid height. The Windows handler, using ACLocation, fills only latitude and longitude, so height stays at zero there. That is a known limit of that source, not something to paper over.

For the Windows source, InitialiseGPS checks whether GPSComPort equals aESettings.WINDOWS_LOCATION. If so, it creates the ACLocation once and returns before touching the serial port. I need to check that nothing later closes or reopens it wrongly when switching back to a COM port, and that the serial receiver isn't left open when switching to Windows. Since toggling UseGPSToPlot should now start GPS too, the settings handler in MainControllerVM must also call InitialiseGPS on UseGPSToPlot changes, not only on GPSComPort.

Tests should pin several things down. In point mode, a GPS pick replaces existing locations and ends plotting. In outline mode, it appends and keeps plotting. With no fix, or with plotting off, nothing changes. On a millimetre plan, the stored X/Y are the metre easting and northing times 1000. The latitude and longitude passed to SetLocation match the last fix from whichever source is active. PickPoint's manual behaviour, including the out-of-range confirmation, should stay unchanged.